The SWIG-generated callback wrappers such as AndoirdAppListWCallbackInternal have a `call` method that cannot be overridden. It always goes to native code, even when the wrapper has no native object behind it. Managed code should be able to subclass or mock these callbacks, and a wrapper with no native pointer should still invoke its managed delegate.

Right now `call(AndroidAppVectorW)` is a plain non-virtual method. It always passes `swigCPtr` to `ServicesPINVOKE.AndoirdAppListWCallbackInternal_call` and then rethrows any pending SWIG exception. A subclass in tests or managed-only code cannot intercept it. If the handle is `IntPtr.Zero`, we hand a null pointer to native code instead of using the `del` field the class already holds.

I'll make `call` virtual and add a guard at the top. When `swigCPtr.Handle` is zero, the method invokes `del` if it is set and returns without touching native code. Otherwise it behaves as it does today. I'm applying the same pattern across the other callback wrappers (VoidCallback, the BoolRequestCallback variants, PeerCallback and the rest) so they all behave alike. The bool variants return `del != null && del()`. A test should cover three cases: a null-handle instance forwards its argument to `del`; a null `del` is a silent no-op; and a subclass override is actually dispatched.